When a user enters an invoice quantity above the configured "MaxFewInvoice" limit, the confirmation prompt keeps reappearing until they answer Yes. Answering No never rejects the value. No should cancel the entry and leave the row unchanged, so users can back out of an oversized quantity.

Right now, when `Few` exceeds `m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice")`, the code shows the YesNo message box inside an empty do/while. The loop condition is "result != DialogResult.Yes", so No simply brings the same question back. Execution only leaves once the user says Yes, and the quantity is then applied anyway. The existing comment says outright that the loop exists only to keep asking. The dialog is effectively a nag that cannot refuse anything, even though its default button is No (Button2) and its text asks whether to continue.

I am replacing the loop with a single `if` on the same condition that returns early. A No then exits before anything after this check runs, which should leave the row as it was. I keep the message text, buttons, icon and default button the same. I also replace the misleading comment. I still need to check that an early `return` at this point leaves no half-applied state and does not skip cleanup the handler needs. A test should cover three cases: answering No leaves the quantity unchanged, answering Yes applies it, and a value at or below the limit never shows the prompt.